The item grid menu still uses the old names for members it inherits from the shared text-style base and for the dialogs it opens. Those names include the plain width and height, the large-layout check, the per-frame counter call, the item list opener and the message box choice menu. Other panels are moving to one consistent vocabulary, and this screen should follow, so the base class no longer carries two names for the same thing. Nothing should change for the player: the grid layout, hit areas, portraits, stat labels and popups must behave exactly as they do now.

Right now this menu sizes everything from the inherited Width and Height. thirdHeight is Height / 3 and fifthWidth is Width / 5. The ButtonSize cap is Height / 6 + 1. The touch-mode pressed-area check in UpdateSlots uses X, Y, Width and Height. The first FrameRenderer.DrawPortrait call is centred with Width / 2, and the second spans the full Width. The stat label columns step by Width / labelColumns. The file already mixes vocabularies, though. The shadow sprite is placed with ContentLeft and ContentWidth / 5 * 3, while the player drawn right next to it uses X + Width / 5 * 3. That inconsistency is the motivation: one screen describing the same box two ways.

The fix is to use the content-area names throughout. Width becomes ContentWidth and Height becomes ContentHeight wherever they size or position something. IsLarge becomes IsLargeLayout in the touch ButtonSize branch. TextStyle.ResetCounters at the end of the update becomes TickTimers, which probably describes better what a per-frame call does. The item list popup is opened with Show instead of Open. The uniform choices go through MessageBox.OpenStandardMenu instead of ShowChoices. The arguments stay as they are in every case: the item list still gets the slot position, the half-screen vertical offset, ScreenHeight, and 2 or 0 depending on the slot column. The choice menu still gets the choices, 2 and Strings.UniformLabel.

I am keeping X and Y as they are. They are not part of this rename, and touching them would widen the change without need. I am also not adding a compatibility alias for the old names. Leaving Width and Height alongside ContentWidth and ContentHeight would preserve the very ambiguity this is meant to remove, and the sibling panels are converting directly too. The other option would be to wrap the values in local helpers inside this class, but that would hide the inconsistency rather than fix it.

The comments need the same attention as the code. The note after the ButtonSize cap explains that on touch the minimum of 23 is applied after the cap and can push a slot above it. That ordering stays, so only the name in the comment changes. The worked example for gridTop also moves to ContentHeight. It says 180 and ButtonSize 31 give four rows, and (120 - 3 * 31) / 2 - 2 puts gridTop 11 below Y. The arithmetic is untouched, so the example should still hold.

What still needs a look elsewhere: I should confirm that ContentWidth and ContentHeight on this class hold the same values that Width and Height held. If they do not, the grid, portraits and label columns would shift. I also need to check that TickTimers, Show and OpenStandardMenu do the same work as the calls they replace, and that every other subclass using the old names is converted at the same time. Otherwise the build breaks, or the old members linger.

A test should pin the layout numbers. For a given content size, thirdHeight, fifthWidth, the capped ButtonSize, the touch minimum of 23 and gridTop should match the values computed before the rename, including the 180 / 31 case giving 11 below Y. It should press inside and outside the grid area to confirm UpdateSlots reacts over the same rectangle. It should open the item list from a left-column and a right-column slot and check the side argument comes through as 2 and 0. Finally, it should trigger the uniform choice and see the same options with removeUniformButton last.